The user record returned on login carries a UserName field that simply repeats the name the caller just supplied. We want the user master type reduced to its identifier and display name, with login still returning the matching active user or null.

Login currently runs Db.Single against selradex_user_master, filtering on is_active, user_name and password. It selects id, name and user_name and maps all three into the model. The UserName value is always the caller's own userName argument, so the model holds a copy of something the caller already has. I want the model to describe the user by ID and Name only. I will drop UserName from the class and stop selecting user_name. The WHERE clause keeps filtering on that column, so which rows match does not change. I prefer removing the property to leaving it unset, because a property that is always empty would mislead anyone who reads it.

Deleting the property from selradex_user_master breaks compilation for any caller that reads UserName. Those callers, probably in the code that handles the session after login, still need a look and should use the login name they already have. A test should check that valid credentials for an active user return the correct ID and Name. It should also check that wrong credentials or an inactive user still return null.